The filtered list views, such as the test-types view, carry WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData members. These have the right names and shapes, but the members are not formally bound to the shared IFilteredView contract. Generic callers that work through that interface cannot reach this view's members. The view should be usable through IFilteredView like the other work-with views, without changing how it behaves.

Today avwTestTypesUserControl exposes WorkWithMode and FillByRow as write-only properties, and setting either one calls SetSmartPartInfoInformation. FillMethod is write-only and stores m_FillByMethod. SelectedRow is read-only and returns m_RowSelected. FillData is Overridable and pushes the textstrType filter into the grid before filling. VB.NET maps interface members explicitly, so matching names are not enough. Each member needs an Implements clause, or IFilteredView is not satisfied. I am adding those clauses to the five members and leaving their bodies as they are.

I would rather bind the existing public members than write separate private interface implementations that forward to them. Binding keeps one code path and keeps the public API stable for current callers. It also matches the sibling controls, which are getting the same clauses. Some siblings use the fully qualified name Deklarit.Practices.CompositeUI.IFilteredView. Here I can use the short IFilteredView only if that namespace is imported. The class declaration probably needs an Implements IFilteredView line too, and I should check whether it is in this file or the designer partial. The interface's member kinds have to match exactly: WriteOnly or ReadOnly, and the types WorkWithMode, String and DataRow. FillData staying Overridable is fine. A test should cast the control to IFilteredView, set each property, call FillData, and confirm that SelectedRow comes back through the interface.